After the player selects a unit on tile (5, 7), accepts placement and finishes the turn, the board game camera currently needs three seconds to turn toward and pan to the opponent's side. That is slower than the new pacing calls for. The camera should settle sooner, so turn handoffs feel responsive and the test checks the faster timing.

In this test, the session selects at Tile(5, 7), accepts placement and finishes the turn, then waits 3 before asserting that camera.position.x exceeds 140. Only after that does it check, through Moved, that the camera's z drops below -50. The wait therefore sets the time the camera has to finish its end-of-turn transition. Since the camera work elsewhere is being made faster, this test should assert the tighter budget. Otherwise a return to slow movement would go unnoticed.

I'm cutting this wait to 2 and leaving the other waits alone. The earlier "wait 3" after the first Finish Turn goes with a separate transition, and the "wait 4" after the attack covers the attack animation. I'm not widening the position thresholds to loosen the check. The assertions stay exactly as they are, x greater than 140 and the later z below -50, so the test verifies that the same destination is reached in less time. I probably still need to look at whether other tests wait on this same turn-transition timing.